The fade-time split into hours, minutes and seconds uses a vague local name, `temp`, for the seconds left after whole hours are removed. The worked example in a comment refers to it by that name too. Readers have to reverse-engineer its meaning, so give it a descriptive name without changing behaviour.

ConvertFadeTimeToHMS floors fadetime / 3600 into h. It stores the leftover in a float called temp, floors temp / 60 into m, and sets s to temp minus m * 60. The comment in the caller walks through 14000 and says "temp = 3200", which only makes sense if you have read the helper. The name says nothing about what the value holds, and that is the whole problem. The arithmetic is fine.

I'm renaming the local to secondsAfterHours, which states its unit and what it is the remainder of. I'm updating the example comment in the same way so the two stay in step. A rename is enough. Restructuring the maths, for example with modulo, could change float behaviour, and the existing comments rely on s keeping the fraction and rounding error. The variable is local, so nothing else in the project should refer to it. Behaviour is unchanged, so existing expectations hold: 3725.5 still gives 1, 2, 5.5, and 14000 gives 3, 53, 20. A test would pin down exactly those splits.